The host builds only the splash, hub and bootstrap scenes today, so there is no Disconnected page, no maintenance prefab, no arena scenes and no boat prefabs. The hub also lacks its dialogs and matchmaking view. Session endings and battles therefore cannot run under the host, and tests cannot drive them. Those scenes and prefabs need to exist.

Right now the scene registration sets up Splash and Hub plus the "prefabs/Bootstrap" resource and nothing more. The bootstrap prefab holds only the controllers: FaceBookController with its alert, AudioSettings and Ads. The hub gets its controllers, then Wire(root), then goes active. That leaves AudioSettings with no Fabric managers to drive. The dialog stack, the options dialog, the topmost canvas, the Disconnected scene, the maintenance prefab and everything for battle are all missing. I don't want this one file to grow into a catalogue, so I'll keep it as the entry point and push the session-side pieces and the battle-side pieces into their own static classes. The session-side class gets hooks for the three moments this file already has (registration, bootstrap building and hub building), and the battle-side class gets hooks for registration and hub building.

Ordering is the edge case I need to get right. The hub additions have to go on before Wire(root), so wiring fills their fields along with the controllers' fields. Anything that depends on wired fields runs after Wire and before SetActive(true), so it's in place before Awake/OnEnable. Arena scenes depend on static data, so they are probably registered later rather than at startup. A test should boot into the hub and confirm that the dialog assets resolve and that Disconnected loads.